In the analysis form, the Ei value is read from the wrong column of the imported data (garrReadData). Elsewhere in the same routines, E comes from column 13, Pt from column 15 and Hv from column 27. Ei is taken from column 19, which does not hold that quantity. Every analysis that uses Ei therefore gets a wrong value and gives misleading results. Ei should come from the column that actually holds it, in both places in frmAnalysis where it is read.

In frmAnalysis there are two nearly identical blocks that fill per-row values from garrReadData. Each sets E from Val of column 13 and Ei from Val of column 19. The second block also sets Pt from column 15. The first block guards Hv with IsNumeric on column 27 before reading it. The Ei index of 19 is wrong. The value belongs in column 17, so Ei currently picks up whatever quantity sits in column 19, and anything derived from it is silently off.

The fix is to change the index to 17 in both places. I am keeping each read on its own line rather than pulling the indices into a shared constant. The surrounding code hard-codes every column number in the same way, and a narrow correction keeps this change easy to review. Because Val returns 0 for non-numeric text, a blank or malformed cell in column 17 will still give zero rather than raise an error. That matches how E and Pt already behave.

I still need to check whether other places in the project read Ei, or the quantity in column 19, with the same wrong index. I also need to check whether any loader or export that writes this layout assumes column 19. A test should load a row with distinct known values in columns 17 and 19, run both code paths, and confirm that Ei equals the column 17 value each time.